When someone is asked whether to deactivate or reactivate an employee (and likewise a temp worker) and answers No, the record stays stuck in edit mode. Cancelling should leave the record exactly as it was. Also, after an undo/restore, the mask reloads but tab pages can still be treated as already loaded, so the fields may not show the restored state.

Right now the deactivate/reactivate handler calls mitarbeiter.QueryEditmode() before showing the Yes/No MessageBox. Only the Yes branch calls LeaveEditmode, and the comment above the question even says so. Answering No falls through without releasing edit mode, so the entity stays marked as being edited. I'll add an else branch that calls mitarbeiter.LeaveEditmode() and reword the comment. I'm not moving QueryEditmode after the question, because the Yes path depends on edit mode already being held. The Leiharbeiter form has the same pattern and needs the same else branch.

In the restore path, MaskenLaden runs "in every case" so the fields show the restored state. Tab pages that have already been loaded probably keep their old contents unless their flags are cleared first, so I'll call ResetTabPageFlags() just before MaskenLaden in both forms. A test should answer No and then check that the entity is no longer in edit mode. A second test should restore and check that every tab shows the restored values.